The command runner that drives the menu scene has no way to do what a button does when it is wired to show or hide a window. A test script therefore cannot open the create-account or email-login dialog, which start out inactive. The `show` command is also misleading. It lists every text on an active object, so a dialog that is closed by scaling it to nothing, or text that has faded out, still shows up as if it were on screen. I want `open <object>` and `close <object>` commands, and I want `show` to list only what a player would actually see.

Today the command loop dispatches `tap`, `drag`, `key` and the other commands. Every object lookup goes through `Object`, which calls `Wiring.Find` with its default of active objects only and throws "no active object named ..." when nothing matches. That default is the problem for opening. The windows I need, such as CreateAccount and EmailLogin, are set inactive when the scene is built, so an active-only lookup can never reach them. The new command has to call `Wiring.Find(words[1], false)` so that inactive objects are found too. It then calls `SetActive` with the requested state and runs one `Engine.Frame()`, so the object's enable or disable logic runs before the next command. That matches how `key` advances a frame. If the name is missing or matches nothing, the command throws a `CommandException` that names the object. I leave out "active" from that message because the lookup is no longer restricted.

I deliberately do not route `open` through `Object`. Changing that helper to include inactive objects would let `tap` and `type` reach objects that are hidden, which would hide mistakes in the tests. Keeping the inactive lookup local to `open` and `close` keeps the other commands strict.

For `show`, the check on `activeInHierarchy` alone is too generous. The UI code probably closes some dialogs by scaling them down rather than deactivating them, and some texts are faded out through their alpha. I will walk from each object up through its parents and treat it as hidden if any ancestor's `localScale.x` has a magnitude below 0.05. Checking only x is enough for a uniform scale-to-zero, and taking the absolute value keeps mirrored objects with negative scale visible. Texts with `color.a` at or below 0.01 are also skipped. The thresholds are small rather than exactly zero because a closing tween probably does not land on zero. Input fields are still listed whenever their object is active and visible. The doc comment needs updating to say what now counts as on screen.

Tests should pin down the following. `open CreateAccount` then lets `type CreateAccount/...` work. A window reached by the version check appears while the login UI does not. `show` omits a window once it is scaled or faded away. `open` with an unknown name raises the command error.